ProductivityScore throws a divide-by-zero when a worker's hourly pay comes out to zero while UnitsPerHour is above zero. The doc comment even admits this. When the ratio can't be computed, the score should be null, the same as the other undefined metrics, instead of crashing.

Right now ProductivityScore only guards on UnitsPerHour > 0 and then divides PayIfPieceRate by PayIfHourly. Both are decimals. If the hourly pay is zero, whether from a zero hourly rate or probably from zero hours, decimal division throws DivideByZeroException. It does not produce infinity. The comment above it already warns about exactly this case. The neighbouring PieceValuePerHour takes the other approach and returns null when its divisor isn't positive, so null already means "not computable" in this interface.

I'll add a PayIfHourly != 0 condition to the existing guard and rewrite the comment to say a zero hourly rate gives null. I'm using != 0 rather than > 0 so that a negative hourly pay still produces a number, as it does today. Callers of ProductivityScore probably handle null already, but that's worth a quick look. Tests should cover three cases: zero hourly pay with units above zero returns null without throwing, zero units still returns null, and a normal case still returns the ratio.